The enemy counters drift after a restart. The static enemy1Count and enemy2Count are never reset and only go down when an enemy dies. A reloaded level therefore starts counting from the old value, and the exit may never open once the new enemies are dead. Enemy2 can also lose two from its count if Die is called twice in one frame. Separately, the vertical Enemy shakes in place while it touches the ground instead of climbing away. Both counts should always match the enemies alive, and the patrol should leave the ground cleanly and turn at its patrol distance.

Today Enemy.Die decrements enemy1Count itself, and Enemy2.Die does the same for enemy2Count. An enemy that disappears because its scene unloads never decrements anything. Since the fields are static, a restarted level adds its new enemies on top of the stale ones, and the count never reaches the value the exit check expects. I'll move the decrement into OnDestroy in both classes. That covers death and scene unload alike, and it matches the increment that the count's comment puts in Awake. It also makes a repeated Enemy2.Die decrement enemy2Count only once, because the object is destroyed, and so decremented, only once. The ordering stays as before: DecreaseEnemy1Count and DecreaseEnemy2Count run in Die, before the object is destroyed, so they still see the value before that death. Enemy2 is destroyed after a 0.1 second delay, so its count drops then.

The patrol bug comes from the raycast branch. It flips movingUp on every frame the ray hits an obstacle, so the enemy alternates direction while it stands on the ground. The patrol-distance check also runs after the velocity is set, so the turn only takes effect a frame later. I'll check the distance first, then force movingUp to true whenever the ray touches an obstacle, so the ground always wins and the velocity reflects both checks in the same frame.

A test should load Level 1 and wait a few frames. It should then assert an upward velocity of 2 and a position above -3.9. After more waiting it should assert a downward velocity of -2, flipX set, and y between -3 and -2. A second test should restart the level and confirm the exit still works once the new enemies are killed.